Tidy up some needlessly verbose spots in the main form's code. The cross-thread invokes in updatetime and HideForm each create a throwaway delegate variable and pass an empty argument array. The settings save also computes the transparency percentage into a temporary before writing it. Behaviour must stay exactly the same; the goal is easier reading and maintenance.

Right now, when lTime.InvokeRequired is true, updatetime builds an updateTimeCallback into a local named temp. It then calls Invoke with that local and a new empty object array, and returns. HideForm does the same with HideFormCallback through this.Invoke. Neither callback takes arguments, so the empty array adds nothing. Invoke already has a single-argument overload for when no arguments are given. So I can pass the new delegate straight to Invoke and drop both the local and the array. The delegate type, the target method and the early return all stay the same. The only change is that the delegate has no name.

In the settings save, opacity is a local that exists only to hold Opacity * 100 before ToString. I'll inline the expression into the IniWriteValue call for S_APPEARANCE_TRANSPARENCY. The value and formatting written to the ini don't change. The other writes are untouched. No other files need changes.

A quick check should confirm three things. Updating the time from a background thread still marshals to the UI thread. Hiding the form from another thread still works. The saved transparency value is the same as before.